The price package wrapper no longer builds cleanly. Its partial class files declare several package routines under clashing names. The same method name appears with identical parameters but different tuple results, and one overload is named Getabhpreis_2Async while its siblings follow another style. Tuple element names also differ from the ones the rest of the package layer uses. I want each variant of a routine to have its own distinct, consistently numbered async name, and the tuple results to carry the agreed element names. The wrapper should then compile against its interface and callers can tell the variants apart.

PackPreise is split across partial files. This file has a GetabhpreisAsync that takes Cartid, Cabhpreisschlid, Nebene, Cabhwaehrid, Cfirmaid, Dpreisdatum and Nabmenge and returns a seven-element tuple. It reads those values from out-parameters after ExecuteAsync. Another partial file also has a GetabhpreisAsync with the same leading parameters and a five-element tuple, plus a Getabhpreis_2Async with six elements. Methods that differ only in return type cannot coexist, so the class needs a naming scheme that separates the variants. GetdefaultpreisAsync probably collides in the same way with another declaration elsewhere in the class. I still need to check that.

I number the variants instead of merging them, because each one reads a different count of out-parameters, and folding them into one signature would change what every caller receives. So the five-element version becomes Getabhpreis1Async, the underscore version becomes Getabhpreis2Async, and the one here becomes Getabhpreis3Async. The default price method here becomes Getdefaultpreis1Async. The tuple element names switch to Value, Cabhpreisid, Nabhpreisschlid, Nabhpreisebene, Ninkmwst, Nrangist and Cabhpreisidkram. GetabhpreiseAsync keeps its name but its tuple becomes (Value, Left). I should confirm that these names match what IPackPreise declares, because the interface has to change along with the class.

Only the C# names change. The string passed to PackageCall, such as "Getdefaultpreis" and "Getabhpreise", has to stay exactly the same, or the database routine is no longer found. The quoted parameter names, types, sizes and binding order stay the same as well. The Getdefaultpreis comment says binding is positional, so reordering anything would shift arguments. Tuple element names are compile-time only, so positional access still works. Any caller that uses the old member names, such as .Nartikelpreis or .Npreisabh1, breaks at compile time and needs updating. A tuple element named Value could also be confusing next to nullable .Value access, so callers should read it with care.

The other partial files move in the same direction. The CLR wrappers get lower-case Async names and use out instead of ref for the return parameter, and PackArtikel becomes partial. The interface and every call site of the renamed methods still need a look. Tests should check that each renamed method still calls the same package routine name and yields the same number of elements in the same order. They should also check that a database null still comes back as null in every tuple element, and that PackPreise satisfies IPackPreise with no duplicate members.